The code that builds the feedback form is hard to read. Its locals have names like r, r3, r21, template41, jdo, ddoo and _srnrvi, which say nothing about what they hold. Anyone changing where the address block is inserted for a session type has to trace each variable back before they can edit it safely. The names should describe the form, the address block, the panel it goes into and the index used. Behaviour must not change: each session type gets the same layout, in the same order, with the same reset step.

Today the method picks a form template for the session, loads it into `r`, and then branches on the session type. For `BusinessDetailsFeedbackSession`, `SearchResultsFeedbackSession` and `MyLocationFeedbackSession` it loads one copy of the address template. For `VenueItemDetailsFeedbackSession` it loads three. Each copy is inserted into a StackPanel; except in the business branch, where it goes straight into the form itself, that panel is found through `FindName`. After that, `session.ResetIfNeeded()` runs and the form is added to `FeedbackContents`. The logic works, but the names carry no meaning. `r3Parent`, `canChangeOrder`, `r2Incomplete`, `_1stupdateContainer`, `jdo` and `ddoo` tell a reader nothing. `canChangeOrder` is actually misleading, because it holds the Phone field.

I'm treating this purely as a renaming job. I'll use a shared vocabulary across all branches: `formTemplate` and `form` for the outer template and the element loaded from it, `formPanel` for that element cast to StackPanel, and `addressTemplate` and `addressForm` for the inserted block. Panels get names taken from the XAML names they're looked up by, such as `updateVenuePanel`, `notInThisLocationPanel`, `incorrectInformationPanel`, `emptyNewVenuePanel`, `resultNotReturnedPanel`, `businessPanel` and `fixAddressPanel`. Every branch is its own block, so reusing `addressTemplate` and `formPanel` in each one, and `phoneIndex` in three of them, doesn't cause collisions. The identical names make the branches easier to compare.

I considered pulling the repeated "find field, take its index, insert the address block" steps into a helper. I'm holding off. The MyLocation branch inserts after its anchor (`addressTitleIndex + 1`), while the others insert at the anchor. The anchor names also differ in spelling ("PhoneURL" and "PhoneUrl"), and the venue branch nests its lookups through `updateVenuePanel`. A helper would need parameters for all of that, and it would change structure in a step meant only to clarify. Renaming first makes a later extraction easier to review.

In the venue branch, the three copies become `notInThisLocationAddressForm`, `incorrectInformationAddressForm` and `emptyNewVenueAddressForm`. The distinct names make clear why there are three `LoadContent()` calls: a UIElement can have only one parent. The existing comment refers to `r21` by name, so it needs rewording to say "the first copy". The other comments already describe the insert positions without naming variables, so they can stay as they are. The index variable in that branch becomes `phoneIndex`, even though two of its anchors are PhoneURL/PhoneUrl fields. That's close enough and matches the other branches. `ddoo` becomes `addressTitleIndex` because its anchor is a title, not a phone field. The final `Children.Add(r)` becomes `Children.Add(form)`.

Behaviour must stay exactly the same. That covers the order of the type checks, every string passed to `FindName`, the `as` casts, the placement of `ResetIfNeeded()` between building and adding, and how each branch acts when a lookup comes back null. Changing any of that belongs in a separate piece of work, so I'll compare each renamed statement against the old one. Nothing outside this method appears to refer to these locals. Still, the template selectors and session classes are worth a quick check to confirm nothing depends on the names.

A test should build each of the four session types and check three things. First, the address element sits at the expected child index in the expected panel: just before the phone field, or just after `FIX_ADDRESS.AddressTitle`. Second, the three venue containers each receive their own separate instance. Third, the completed form ends up in `FeedbackContents`. If such tests already exist, they should pass unchanged, and that is the evidence the rename is correct.